The high-score table gets the wrong score after a second run. Container keeps lastPoints across scenes, and Timer adds each run's seconds to it, so every new run's score includes all earlier runs. Each entry should hold only the seconds survived in that one run.

When the level ends, Timer's OnDisable adds the truncated timeP to Container.inst.lastPoints and then calls setHighScore. setHighScore reads lastPoints to place the score among score0 through score3. Container is a lazily created holder that lives across scenes, so lastPoints is never cleared. The first run is correct, but each later run adds onto the previous totals, and inflated scores push out real ones. The existing comment even notes that earlier totals stay in it.

I could reset lastPoints when the level starts, but that splits the fix across two places and depends on start order. It is simpler to assign (int)timeP in OnDisable instead of adding it. I also need to update the header comments in Timer and Container, since they say Timer "adds to" the value. A test should play two runs in a row and check that the second stored score equals only the second run's truncated seconds.